When the assistant runs under the console host, no project is loaded, so the "Assistant Manager" avatar can't be found and no assistant is connected for a trader entering Uruk. The assistant should work under the console as it does in a project-hosting host, using a configurable project file.

Today, once assistance starts, the code asks Zalmetro.ServerManager.DefaultServer for the avatar controller named "Assistant Manager" and casts it to SlController. That only works if a host has already loaded a Zalmetro project holding that avatar and its server. The console loads none, so the lookup has nothing to find, and the connect attempts that follow probably go nowhere.

My fix is to check ZalmetroProject.IsLoaded before the lookup. If nothing is loaded, I deserialize the assistant's own project file with XmlSerializer, which makes it the active project. The path comes from a new ProjectFile setting, which defaults to "Assistant.exo", combined with the program's base directory. Path.Combine returns a rooted setting unchanged, which fits the setting's description. A host that already has a project keeps it untouched. This means the file has to ship beside the program. The end-to-end runtime test should show that a console-style trader entering Uruk gets an assistant in Assistance that answers.